The TorbeRel project does not build because DictionaryDataModels is declared as a separate, complete class in several files, and the compiler rejects the duplicate type. It should be a single class spread across those files, so that every decoded block table keeps its current name and stays reachable as DictionaryDataModels.DRIVE_DATA_BLOCK_*. A stray using directive should go as well.

Each block-decoding file opens its own `class DictionaryDataModels` in namespace TorbeRel. Together these are duplicate definitions. I want to mark every declaration `partial` rather than rename the classes per block, because callers refer to the tables as DictionaryDataModels.DRIVE_DATA_BLOCK_2, _4_A, _14_B and so on, and renaming would break all of them. The modifiers have to agree. One file says `internal`, and the others use the default, which is also internal, so that is consistent. I am also taking the static table fields out of each file, DRIVE_DATA_BLOCK_2 through _OFFSET here, and gathering them in one place. I have to check that each one is redeclared exactly once, `public static`, under the same name. The `= null` initializers add nothing, since static fields start out null anyway.

I am dropping `using GestoreDrive` here, so I need to confirm nothing in this file still needs that namespace. The same goes for `using SmartrisApp.Classes` elsewhere. Several doc comments now sit in front of a following summary or method, so they may end up doubled or attached to the wrong member. That is worth a look. A test should show that the project compiles and that each EXTRACT method still fills its own table with the same string keys.